Clicking the Play button again while it is still sliding off the menu starts the game a second time. The board movement and the countdown get triggered again. Only the first click should start the game, so that a double click or impatient re-click doesn't disturb the start.

Right now the mouse-down handler in Menu raycasts from the camera. Whenever the hit object is named "Menu Play Button", it starts the Movement calls that slide tilt_city, the options button and the statistics button out to x = -30, and then runs the rest of the play sequence. Nothing records that this has already happened. The Play button is itself departing and can still be hit, so a second click re-issues every movement and starts the countdown again.

I'll add a private bool, play_clicked, that is set on the first hit and checked in the same condition. Disabling the button's collider is the obvious other option, but it would interfere with the button's own exit animation and with anything else that looks the button up. The flag starts false on each fresh Menu instance, which should cover returning to the menu, though that reload path probably needs a look. The play test should click the button, wait 1 second, click again, and then check that the final positions and the countdown text match a single start.